The merchant screen has several reliability problems. Once a player is above the level cap for equipment, the shop restocks every time it opens. Closing the screen while it is still loading can leave the database open. The stock roll can get stuck retrying an item it has already rejected. The mystery box throws when no common or rare rewards fit. Some error paths, such as buying an experience doubler that is already active or a failed server-time request, leave the popup UI hidden and the screen unusable. All of these should work cleanly.

The restock condition in the opening coroutine computes `_PlayerLevelCappedByMaxEquipmentLevelInDatabase` as `Mathf.Min(_PlayerLevel, 40)`, but then compares the uncapped `m_PlayerCombat.m_Level` against `m_MerchData.m_StoredLevel`. The stored level is probably written from the capped value when a restock happens, which I still need to confirm. If so, any player above 40 never matches and gets a fresh restock on every open. Comparing the capped value is the consistent fix, and I don't want to uncap what gets stored.

The opening coroutine opens the database itself when it isn't already open, tracks that in the local `_OpenedDB`, and closes it at the end. If the object is disabled partway through, Unity stops the coroutine and the close never runs. A local can't be seen from `OnDisable`, so I'll mirror it in a field, `m_OpenedDBWhileOpening`. I set it where the coroutine opens the database and clear it where the coroutine closes it. In `OnDisable`, when `m_IsOpening` is still true, I clear that and close the database only if this script opened it. That way I never close a connection someone else owns. The existing save logic in `OnDisable` runs after that, as before.

In the stock-picking loop over `_CommonItemPoolA`, a candidate at index `rand` is tested. When it is accepted, the animal-armour counter advances. When the inner check rejects it, nothing happens and the item stays in the pool. The next draw can pick it again. If every remaining item fails that check, the loop probably never finishes or burns many iterations. I'll remove the rejected entry so each draw shrinks the pool. I need to make sure the loop's termination still depends on the pool count, so an empty pool ends it rather than indexing into nothing.

For the mystery box, the common and rare branches filter into `_CommonRewards` and `_RareRewards` and then index with `Random.Range(0, Count)`. With an empty list that is index 0 on an empty list, which throws. Players at certain levels can plausibly hit that. The legendary path and the rest of the reward flow already work with a currency prize in `_GHTPrize`. Falling back to the `MYSTERY_BOX_GHT_PRIZE` constant from `ConstantsHolder` gives the player something rather than nothing. In the rare branch, `FixRangedWeaponSlot` and the weapon medals must only run when an item was actually chosen, so they go inside the non-empty case. I should check that the code after these branches handles `_DatabaseEquipment` being unset when `_GHTPrize` is set.

Several paths hide the popup's hide-objects before an action and restore them on completion. The already-active experience doubler branch only logs an error, and so do both server-time failure callbacks. That leaves the UI hidden with no way back. Each should call `SetAllPopupHideObjectsActive(true)`. The server-time messages say "Trying again…". I'll need to check whether a retry really happens, but restoring the UI is right either way.

For testing, I want to cover these cases. A level-45 player should open the merchant twice within the restock interval and get no second restock. Disabling the merchant mid-open should leave the database closed, and it should stay open if another caller had opened it. A pool where every item fails the inner check should still finish. Mystery boxes rolled with empty common and rare lists should award the currency prize without throwing. The doubler-active purchase and a simulated server-time error should both leave the popup objects visible.